The web service client partial class NetDiskWebS does not build. Several of its partial declarations each carry the same class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding), which the compiler rejects as duplicates. The async completion handlers for the Class* operations (ClassSetAttrAce through ClassGridStyleAdd) also check and raise events under names that do not match how those events are actually declared. I want the client to compile again, with each asynchronous operation still raising its own completion event with the right event args. Until then, none of the service calls can be used.

Each completion handler in this file follows the same pattern. It takes the InvokeCompletedEventArgs it is handed, checks whether a completion event has subscribers, and raises it with a typed args object such as ClassSetAttrAceCompletedEventArgs or ClassGridStyleAddCompletedEventArgs. The handlers refer to those events by readable names like ClassSetAttrAceCompleted and ClassGetEventListCompleted. The events appear to be declared elsewhere in the class under other names, so these references do not resolve. Above the class, the file also repeats the four attributes that other partial declarations of NetDiskWebS already carry.

There are two separate causes. The first is the attributes. DebuggerStepThrough, DesignerCategory and GeneratedCode do not allow multiple uses. When several partial files each put them on NetDiskWebS, the merged class has duplicates and the build fails. I am taking the block off this partial, just as the other partials shown are doing. I still need to confirm that one declaration of the class keeps the WebServiceBinding attribute. Without it, the SOAP binding name and namespace would be lost, and the client would probably fail at runtime rather than at compile time.

The second cause is the event names. The matching members seem to be declared as vv, vw, vx, vy, vz, wa, wb and wc, in the same order as the handlers here. I don't know why they are named that way. In the neighbouring files the same mismatch appears with vc and vd, aej through aem, and a CompletedEvent suffix on the DMS events. That tells me the declarations are the fixed point and the references have to follow them.

The obvious alternative is to rename the event declarations back to the readable ClassXxxCompleted names. That would read better. But it touches members that any subscribers probably already bind to, and it would have to be done consistently across every partial file. Pointing each handler at the member that actually exists is the smaller, local fix. It changes nothing about what the handlers do. The null check, the cast of arg, and the construction of the typed event args all stay exactly as they are.

The main risk is mixing up the mapping, so that, say, OnClassGetEventListOperationCompleted raises the event meant for ClassAddEvent. I need to check each field's delegate type against the args the handler builds. If the delegate types are distinct, a wrong pairing becomes a compile error, which is reassuring. If some share a general delegate type, a swap would compile silently. So I'll verify that vv goes with ClassSetAttrAce, vw with ClassGetAttrAce, and so on through wc with ClassGridStyleAdd. The other files need the same treatment, and presumably the unshown ones do too. Any remaining reference to an undeclared Completed name will keep the build broken, so I'll search the class for leftovers.

A test should first pin down that the project compiles with exactly one set of class attributes on NetDiskWebS. Beyond that, for a few operations such as ClassGetAttrAce and ClassGridStyleGetList, it should start the async call, subscribe to the matching event, and assert three things. The handler fires once. It receives the right CompletedEventArgs type. And UserState is passed through unchanged. It should also show that an operation with no subscriber completes without throwing, since the null check is meant to cover that case.